The date-and-time page keeps showing the old controller time after a clear, because clearing it does nothing. Repeated time syncs can also stack up handlers for the reply. Clearing should empty the field, and each sync should handle its reply once.

Right now `Clear()` sets the `Dtime` property to an empty string. The setter ignores null and empty values on purpose, so the old time stays on screen. That guard is useful: a reply that doesn't parse shouldn't wipe a good reading. So I'll keep the setter as it is. `Clear()` will write the backing field `_Dtime` directly and raise `OnPropertyChanged` for `Dtime` so the binding refreshes. I'll also reword the setter comment, since it would otherwise claim that `Clear()` leaves the time in place.

In the sync path, a `MessagingCenter` subscription to JobTime2 is added every time. It is probably removed only when the reply arrives. If a sync gets no reply, its subscription stays. The next sync then adds a second one, and `OnReadTime2` runs more than once. Unsubscribing right before subscribing keeps exactly one handler, whether or not the earlier reply ever came. A test should check that a sync after a lost reply handles its reply once. It should also check that clearing and then reconnecting shows no stale time.